The downgrade check on incoming handshake messages probably never sees a ClientHello or ServerHello, because it reads the wrong header field. The ClientHello should be recorded and the ServerHello examined so that downgrade detection and its error text actually work.

Right now the reader compares message.Header.Type with RecordType.ClientHello and RecordType.ServerHello. Elsewhere, such as IsTransitionMessage, the handshake message kind is compared through Header.MessageType. Type is probably not the handshake message type. If so, a ClientHello is never stored in ReadState for later error quoting. The ServerHello branch is never reached either, so every message falls through to CompletedTasks.FalseTask and no downgrade is ever flagged.

The fix is to switch both comparisons to Header.MessageType, matching the field the rest of the handshake code reads. I leave the surrounding conditions alone: ClientHello is still recorded only when ReadState.IsSome, and ServerHello is still skipped while WriteState.IsNone. Other readers of Header.Type still need a look for the same mistake. A test should send a ClientHello and then a ServerHello with WriteState set. It should pin down that the ClientHello is stored and the ServerHello is examined, and that any other message type still returns false.